Using an item from the item panel currently goes ahead even when its skill does nothing, or when the skill is limited to somewhere else: dungeon only, battle only, or town only. Such an item should be refused with the "ng" sound and stay in the inventory. The player must not waste a turn or an item, and the menu should stay where it is.

Right now selectItem looks up the item's skill, plays "touch" and branches on skill.target. An ally-picking skill opens the team list (Suc). An enemy-picking skill in battle opens the enemy picker (Sse). Anything else is used at once. Nothing checks whether the skill has any effect (type 0), or whether its user field allows the current place. So a battle-only or dungeon-only item can be used in town. I add a guard before the "touch" sound that plays "ng" and returns in four cases: type 0, user 2 outside "Dgn", user 3 outside "Btl", and user 4 outside "Twn", all checked against getWintop(). Returning early leaves windowMode untouched, so no sub-picker opens. Whether other callers (the skill menu) need the same rule still needs a look; I keep this change to items.

For the test, I add two items to the guild inventory: 6000, and 1100 (probably one with no effect and one limited to another place). Using each from the town item menu should log "SE:ng" twice. Both items should stay in slots 4 and 5, and windowMode should be back at "TwnBarUim".